Virtual switches and port groups cannot be used where code expects a general inventory object (VIObject), because their base interfaces stop at the core, named and extension-data contracts. They should be accepted anywhere a VIObject is, like other inventory objects.

Today `VirtualSwitchBase` derives only from `VIObjectCore`, `NamedObject` and `ExtensionData`, and `VirtualPortGroupBase` has the same list. Anything typed or constrained on `EvteTo.VimAutomation.Sdk.Types.V1.VIObject` therefore rejects a switch or port group. I plan to add `VIObject` to both base interfaces rather than to each concrete switch or port-group type, so every derived kind gets it at once. I keep the existing interfaces in the list; if `VIObject` already covers some of them, the repetition is harmless. Every class that implements these bases must now satisfy any members `VIObject` adds, so those implementations still need a look.

Widening `VIObject` has a cost. The service methods `GetMoByMoRef`, `GetMoByPath` and `GetSmartLazyMo` constrain `T` on the Sdk `VIObject`, and they would then accept switch and port-group types. I am not sure those types can be loaded that way, so I am moving the constraints to ViCore's `VIObjectInterop`. `TaskInterop` then needs `VIObjectInterop` added so tasks still meet the new constraint. Callers of those methods probably need checking too. A test should confirm that switch and port-group instances are accepted as `VIObject` and that task lookups through the service still compile and work.